When the print settings XML exists but cannot be read or is malformed, the reader shows an error, but the getters should still return their built-in defaults instead of reading a broken document. Table printing should also free its drawing objects after each table.

ReadXMLDoc catches XmlException and the general Exception and shows the message, but it leaves this.xmlDoc as it is. If the document object was assigned before loading failed, which is probably the case, the getters read an empty or half-loaded document instead of falling back to defaults. The summary comment only promises the null fallback for a missing file. I will clear xmlDoc in both catch blocks and widen the comment to cover unreadable files. Loading into a local and assigning it only on success would also work, but clearing it in the catch is smaller and matches the existing null check.

In the table-header and row drawing methods, frm is created and never released. I will dispose it right after its last use in each method. That is after the header loop, and after the row loop and before DrawVerticalLines. I still need to check that neither method uses frm after that point. A test should show that malformed XML gives the default values. Printing many pages should not keep growing the number of undisposed objects.